When I start a long job from the Experiment menu (Stimulate Selected, Create All Stimuli, Stimulate All, Start Experiment), the job begins running while the menu is still in its click handling. As a result the menus don't respond properly during the run: I can't reliably reach Stop to cancel, and the first click elsewhere on the window is swallowed. The job should begin only after the menu has closed, so that Stop and the rest of the window work normally while it runs.

Right now each of the four job items in the Experiment menu is wired straight to its handler with AddressOf. The job therefore runs synchronously inside the ToolStrip's click dispatch, before the dropdown has finished closing and the menu strip has left its active state. These jobs loop and pump messages with DoEvents, so the UI isn't frozen. But the menu system is still in the middle of handling a click. Opening the menu again to pick Stop, which only sets gblnCancel, doesn't behave, and the first click anywhere else is probably used up just to end the menu's modal-ish state.

The fix is to leave the menu's click handling before the job starts. I'll wrap each handler so the click only posts it to the form's message queue with BeginInvoke, passing the same sender and e through. A small helper that takes an EventHandler and returns one keeps the four registrations readable and the handlers unchanged. I'm not changing the handlers themselves to defer their own work, because each would need the same boilerplate. I'm also not using a timer, because BeginInvoke is simpler and runs on the UI thread anyway. Connect, Disconnect, Show Experiment Screen, Settings and Stop finish quickly, so they stay direct. Stop in particular should act at once.

One consequence is that the job no longer runs before PerformClick returns. A test should pin this down. It clicks Stimulate All, asserts that the status list is still empty right after the click, then calls Application.DoEvents and expects "All items stimulated." as the last status line. The form has to be shown for this, so that its handle exists and BeginInvoke can be used.